The gamepad UI buttons (A, B, LB, RB, Back, Start) are tied to fixed joystick button numbers, which only fit one controller layout and cannot be remapped in the project's input settings. Gamepad buttons should instead come from configurable inputs named after each UI button. Press and release should still fire exactly once each. The keyboard fallbacks also need new keys: Backspace as "Back" clashes with deleting text in edit fields, and LB/RB on Q and E, with Back on Tab, are easier to reach than PageUp and PageDown.

Today each `ButtonBinding` holds a hard-coded joystick key (`KeyCode.JoystickButton0` for A, `JoystickButton4`/`5` for the bumpers, and so on) plus a keyboard key. The update loop calls `Input.GetKeyDown`/`GetKeyUp` on both. A joystick down also passes `true` to `OnUsed`, which I take to mean the gamepad becomes the active device. The button numbers assume one controller's layout, so any other pad maps wrongly, and nothing can be rebound without editing code.

I want the gamepad side to read an input axis with the same name as the button, such as "UIButtonA", through `InputUtils.GetAxisRawInt`. That makes the name the single key for both the input settings and `PressButton`/`ReleaseButton`, so I can drop the joystick `KeyCode` field and its constructor argument. An axis only reports a level, not edges, so each binding keeps an `m_axisDown` flag from the last frame. A down is non-zero now after zero before; an up is the reverse. I treat any non-zero value as pressed, so negative raw values count too. I could have mapped these as virtual buttons and used `GetButtonDown`, but going through `InputUtils` matches how the rest of the controller already reads its axes. Doing the edge detection myself keeps it in one place.

On the keyboard side, Backspace has to leave the Back binding because the text field now takes Backspace to delete a character. Keeping both would close a menu while the player is typing. Back moves to Tab, the bumpers to Q and E, and A, B and Start stay on Return, Escape and Space. Two things need a look. First, the input settings must define all six axis names, or `GetAxisRawInt` will probably fail or read zero. Second, if any of those axes also lists a keyboard key, a key press would count as a gamepad press and `OnUsed(true)` would be wrong.

Edge cases: the flag starts false, so an axis already held at startup fires one press. Holding the axis must not repeat the press. If the keyboard key and the axis overlap, they can each fire a press, and a release from either one releases the button. A test should pin down exactly one `PressButton` when the axis rises and one `ReleaseButton` when it falls. It should also check that Tab, Q and E drive Back, LB and RB, and that Backspace no longer triggers Back.